RoomManager's scrolling methods (MoveToRoomIndex, OnEnableScroll, MoveToTop) each fetch the mine view's ScrollRect into a local variable named listRoom. That is also the name of the class's field holding the room controllers. The clash makes the code confusing to read and easy to misuse when someone edits these methods later. The local should have a name that says it is a scroll rect, and an unneeded pair of parentheses in the init loop should go. Behaviour must not change.

Today the init loop fills the field listRoom, a List<RoomController>, from the child objects. Further down, MoveToRoomIndex, OnEnableScroll and MoveToTop each declare a local ScrollRect that is also called listRoom. The local hides the field inside those methods. It works, but anyone reading "listRoom.vertical = false" has to stop and work out which listRoom is meant. Anyone adding code there that needs the room list would silently get the ScrollRect instead. I'm renaming the local to scrollRect in all three methods because it names what the object is. Renaming the field instead would ripple to every use of it in the class and possibly elsewhere, so I leave it alone. I'm also dropping the redundant parentheses around the GetComponent<RoomController>() call in the init loop.

This is purely cosmetic. The same ScrollRect is fetched from GameManager.instance.listMineView[0]. StopMovement, the vertical toggling, the LeanTween moves and the Invoke of OnEnableScroll all stay the same. The Invoke uses a string method name, and OnEnableScroll keeps its name, so that still resolves. The same kind of naming cleanup is happening in PrisonerRequest. No new test is needed; existing scroll-to-room and scroll-to-top behaviour should simply keep working, and a compile check would confirm nothing else referred to the local.